With cloud save turned on, the game manager starts with no game status. The code that runs right after reads it and fails. A scene with no publisher video manager or no logo manager also breaks the intro sequence. The game should start cleanly with cloud save on, with the local save in place at once. The intro should skip a missing video or logo and carry on to the next step.

The start-up comment already describes the problem. With useCloudSave set, LoadCloudData only subscribes CloudLoadingIsDone to cloudSaveManager.onCloudLoadingDone. gameStatus stays null until the cloud data arrives or the code falls back to local loading, yet everything after the branch reads gameStatus straight away. The simplest fix keeps the subscription and also calls LoadLocalData inside LoadCloudData. gameStatus is then set at once, and the cloud result can still arrive later through CloudLoadingIsDone. I need to check that CloudLoadingIsDone overwrites or merges cleanly over data that is already loaded, and that nothing double-counts. The comment at the call site should say the cloud path loads locally too.

The intro sequence also assumes its managers exist. ShowPublisherVideo subscribes to videoManager and ShowDeveloperLogo to logoManager without null checks. When videoManager is null I call EndPublisherVideo directly so the chain moves on. When logoManager is null I set logoClosed so Update continues as if the logo had closed, and skip creating the logo prefab. Related guards go in the level controller: a null check on counterAnimator on Escape, and the first-visit coin check that now also requires a zero totalCoins. Tests should cover start-up with cloud save on (gameStatus non-null before use), and intro scenes missing each manager.